On an unactivated copy, choosing Repeat shows the "not free" message but leaves the menu item ticked, and repeating text then still seems to happen. It should behave like Timing: untick itself, show the message, and leave the text alone.

RepeatToolStripMenuItem_CheckStateChanged already checks for Checked while AlreadyActivated is False, shows the "not free" MsgBox and exits. It never resets the check state, so the item stays ticked after the message. Any code that reads RepeatToolStripMenuItem.Checked then acts as if the feature were on. The ActivationTests expectations for TimingToolStripMenuItem already require it to be unchecked after the same kind of attempt. The cleanest fix is to set Checked back to False inside that branch, before the message. Setting it re-raises CheckStateChanged, but with Checked now False the guard fails, so there is no loop and no second message.

In the existing activation test I want to click RepeatToolStripMenuItem and assert that it ends up unchecked. The expected message count rises from 3 to 4, and every message must still contain "not". Then I put "repeat me" in RichTextBox1 with the caret at the end and send Ctrl+D3, which is probably the repeat shortcut. The test should confirm that the text still occurs only once.